With an Exchange 2007 on-prem server, the connector breaks after its PowerShell session is rebuilt. Building the session shortens the configured server name, so a second build no longer sees the Exchange 2007 prefix and addresses the wrong server. Separately, when opening a new session or loading its helper definitions fails, that session is left open. After a failed call, the connector also starts a new session instead of just closing the broken one. Configuration should survive reconnects, and failed sessions should be closed without leaking.

When the runspace is created for Exchange 2007, the code overwrites the `server` field with `server.Substring(EX2K7_PREFIX.Length)` before building the management shell. The prefix is what marks the target as Exchange 2007. The `ex2k7` flag is probably derived from that prefix, so any later runspace creation, for example after an error, sees a server name without it. Either the Exchange 2007 path is skipped, or the prefix length is stripped a second time and real characters are lost. I will leave `server` untouched and strip the prefix only where it is needed: in `setExchangeServer`, which builds the `Set-ExchangeServer` argument. That way every rebuild starts from the same configured value.

The second problem is how errors are handled during runspace setup. Opening the runspace, defining the schema helpers and, when `mg` is set, the Mg identity helpers, then invoking them can all throw. If they do, `newRunspace` has already been created but is never closed. I will wrap these steps in a try/catch. The catch points `this.runspace` at the new runspace, calls `destroyCurrentRunspace()` so the existing teardown closes it and accounts for it, and rethrows. Reusing that helper is better than repeating the close logic here. I still need to confirm the previous runspace is no longer referenced at that point, so overwriting the field does not leak it.

In the invoke error paths, `resetCurrentRunspace()` is replaced by `destroyCurrentRunspace()`, so a failure closes the session instead of immediately creating a replacement. I need to check that the next call creates a fresh runspace when none is present. Tests should cover three things. After repeated runspace creation with a prefixed Exchange 2007 server, the `Set-ExchangeServer` argument stays correct. A failure during `Open` or helper setup leaves no open runspace and still surfaces the original exception. A failed invoke followed by a new call works.